Copying calculation templates from one company to another does not work. The routine that copies each template with its groups and items is excluded from the build, and so is the copy-templates entry point that depends on it. Even in that routine, the new templates and groups are never attached to the database context, and the groups are linked by a template ID that is still the source's. We want copying to produce real new templates and groups for the target company. Each copied group must point at its own new template.

CreateEachCalculationTemplate sits behind a preprocessor guard, so it is not built. It reads only the first DTO of the copy company. For each source template it builds a CalculationTemplate with Create() and fills it inside LogLogic.LogChange. CopyValuesFrom copies the source values, then the code sets CompanyID to the target company and TemplateState to "L". Groups are built the same way and their CalculationTemplateID is set to newTemplate.CalculationTemplateID. The group is then passed on so CreateCalculationItem can attach items. Items of the CTL_C group are copied only when defaultTemplate is true.

The guard existed because the routine calls CopyJournalTemplates, which referenced CompanyJournal members this model lacks. That method is being cut back to the fields that exist, and CopyCalculationTemplates is un-guarded alongside it. So this guard can go too.

Once the routine builds, two faults show. Create() alone never adds the entity to the context, so nothing would be saved. And because CopyValuesFrom also copies the key, the new template still carries the source's CalculationTemplateID. Its groups would then point at the source template, and CreateCalculationItem would get a group ID that is really the source's. I add each new template and group to its DbSet, then call SaveChangesAsync right after the LogChange block. That way the database probably assigns the real ID before children read it. I could save once at the end and link through navigation properties, but the code works in raw IDs throughout, including the item-ID map and the call into CreateCalculationItem. Saving per parent fits that design at the cost of more round trips. CopyJournalTemplates needs the same Add for its new CompanyJournal rows.

A test should copy a company with at least one template and group. It should check that the new rows carry the target CompanyID and state "L", with IDs that differ from the source rows. It should check that each copied group references the new template, not the source one. It should also check that CTL_C items appear only with defaultTemplate set.